Deleting an input field from the navigation tree hangs the report window when the next field sits on the report's first line. Delete never returns, so the whole form locks up. Delete should always come back. When there is no line above the next field to stop at, it should remove nothing and leave the report text as it was.

When the selected field (or the last field of a collection) has a following node, the Delete handler moves InputPosition to one character before that node's Tag position and records its Line in ii. It then steps back one text position at a time while the line number stays equal to ii, looking for the end of the line above. After the loop it sets j to that position plus one, which is probably where the deletion range ends. If the next field is on line 1, there is no line above, so the line number probably never changes and the loop never ends. The same loop appears three times: the plain-node case and both branches of the collection-node case. All three need the same guard.

I will make each loop also require ii > 1. When ii is 1, j becomes 0 instead of position plus one. The report's first line holds the next field, so the range ends at the head of the document, and the Delete should probably remove nothing. Text beyond line 1 keeps the old behaviour. A test should build an RTF file with two bookmarked fields on the first line and a second paragraph. It should select the first node, fire EighthMenuItem and assert that the text is unchanged. Because the failure is a hang, the test runs on its own STA thread and asserts that Join returns within a timeout.